The custom marshaler wrappers, such as the one for ISceneTraversal, spell parameter and return types with the BCL names `String` and `Object`. This is out of step with usual C# style and with analyzers that prefer the keyword aliases. Every marshaler should use `string` and `object` so the wrappers read consistently and stop producing style warnings.

In this marshaler, `GetInstance` takes a `String` cookie. `MarshalManagedToNative` takes an `Object`, and `MarshalNativeToManaged` returns an `Object`. The keywords `string` and `object` are aliases for `System.String` and `System.Object`. Switching to them changes no signatures, so the methods still implement `ICustomMarshaler` exactly as before. The runtime also still finds the static `GetInstance(string)` by its signature. Nothing about the singleton creation, the null-to-`IntPtr.Zero` mapping, or the non-owning wrapper construction changes.

The same spelling appears across many sibling marshalers: ISectList, ISceneEventManager, ISetKey, IScriptCtrl, the MAXNode and MAXMtlBase ones, and probably more. I'll convert them all together, including `CleanUpManagedData(Object)` where it appears, so no file is left mixed. A build is the real check. It should compile without warnings and the interface should still be satisfied. Existing marshaling tests, if any, should pass unchanged, because behavior is identical.